Several test names in the DalleRex test suite start with a "J13_" prefix. The prefix is unclear and adds nothing to what each test checks. The names should read as plain descriptions of the behaviour under test, so the test list is easier to scan and understand.

Three facts in this test class carry a "J13_" prefix: the one checking that views match their statements and are saved, the one checking that a child statement keeps its right-hand statements after a reopen, and the one checking that every OperationType has a plain and an inverse form. The prefix is unclear and doesn't describe behaviour. I'll drop it and capitalise the first word, so the names start with Views_, A_child_ and Every_. The bodies stay as they are.

I'm only renaming. Splitting the class or adding traits isn't needed for this. Other test files probably use the same prefix, so I need to check them and apply the same rule there, keeping the names consistent across the suite. Anything that filters tests by name, such as run scripts or CI filters matching "J13", still needs a check. No new test is needed. The existing facts should still be discovered and pass under their new names.